RenameComponentResult is out of step with the other command-result messages. It exposes its file names as a general immutable list interface and relies on null to mean "not given", without nullable annotations. It should carry file names as an immutable array like the other results, with clear nullability. A failure result should still give an empty name, an empty id and no file names.

Right now the class declares everything in one place: ComponentUId, FileNames as IImmutableList<string>, Name, IsFailure and HasUnsavedChanges, the AsSuccess and AsFailure factories, and a private constructor. On success the constructor throws InvalidOperationException if the id, name or file names are null. It then fills missing values with string.Empty, Guid.Empty and ImmutableArray<string>.Empty. The interface type lets callers pass any list implementation and makes null the marker for "absent". Other results, such as LinkProgramsToTaskResult, are already sealed partial classes that hold ImmutableArray fields. I want this one to follow that pattern.

I'll make the class partial and keep only the private constructor here. The public members move to another part of the class, and the property type there has to become ImmutableArray<string>. Because ImmutableArray is a struct, the parameter defaults to default and the "missing" check becomes IsDefault instead of a null test. A failure then falls back to the Empty instance. The name parameter becomes string? to match its null default. An explicitly empty, non-default array is still a valid success. Callers that build the result from an IImmutableList probably need updating, and I still need to check them. A test should pin two things. Success with a default array must throw. A failure must give an empty name, Guid.Empty, an empty non-default FileNames, and HasUnsavedChanges true.